The refund handling method uses throwaway local names that make it hard to read and review: a string built for the mismatch error message is called `cc`, the value compared against the cashier's `Rfkey` is `q`, and the XML document returned in three early-exit branches is `xtheaderttt`. Anyone tracing a refund failure or the cached-refund reply has to work out what each one holds. I want these locals to have names that say what they are, with no change at all to behaviour, the returned XML, the log output or the exception text.

When `Rfkey` is not "-1", the method builds a string from `reqRec_device`, `Rec_organ`, `OrderId` and `Rfkey`. That string is used only in the exception message when the key does not match. It then computes an expected value into `q`, compares it with `Rfkey`, and may recompute it once more before throwing. Later, in three separate branches, it builds an `XElement` tree, loads `xdr.ToString()` into a new `XmlDocument` named `xtheaderttt`, logs "Refund_Out_Cache：", and returns `InnerXml`. This happens once for the main cached refund, once for `refundCache2` when it is returned as-is, and once in the branch that writes empty `pay_info` and `payment`.

Nothing here is broken. The problem is the names. `cc` and `q` say nothing. `xtheaderttt` looks like a typo of `xtheader` even though it is a different object, so it is easy to misread as the header element. I will rename them to `keyInfo`, `key` and `xmlDoc`. `keyInfo` is the diagnostic text put into the error. `key` is the value `Rfkey` is checked against. `xmlDoc` is the document whose `InnerXml` is returned.

The three identical document-building blocks invite pulling them into a helper, and that would be a reasonable next step. I am keeping this change to renames only so it stays easy to review and clearly changes no behaviour. A helper would also have to take care of the log call's argument order and the differing cache objects, and that is better done as its own step.

Scoping needs a quick check. Each `xmlDoc` is declared inside its own block, as `xtheaderttt` was, so reusing the name in three sibling scopes compiles just as before. I do need to confirm that no enclosing scope in the method already declares `key`, `keyInfo` or `xmlDoc`, because C# rejects a local that shadows an outer local in the same method. The string literals stay the same, the Chinese error text and the log prefix included. The interpolated message still puts the same value in the same position, so callers that parse or display it see no difference.

No other file refers to these locals, so nothing else has to change. A test should pin down that behaviour is the same. With a mismatching `Rfkey`, the exception message still contains the device_organ_order_rfkey string and the `[收银机Rfkey：...]` suffix. With a matching key and a cached refund, the returned string is byte-for-byte the same XML as before. The `refundCache2` paths still return their documents, including the one with empty `pay_info` and `payment`.